The broker and matching tests play the server by registering handlers on the process-wide message bus, and those handlers stay registered after each test ends. A later test can then be answered by a handler from an earlier one, with stale closures, captured lists and countdowns. Several tests guard against this by hand, re-registering null handlers before or after they run, and their outcome depends on test order. I want every handler a test registers to be removed automatically when that test finishes. Each test should start with a clean bus and no manual resets.

Today every test that fakes a server reply calls MessageBus.RegisterHandler directly with the server id ("BrokerSvr", held in the Svr constant here) and a topic such as "queryOrders", "queryUserBridge", "userBridgeChange", "updateExecOrder", "updateBridgeConfig" or "queryBridgeConfig". The bus is static, so the handler outlives the test. The lambdas capture test-local state. That includes the served list that userBridgeChange trims with Skip(1), the sent lists, and the CountdownEvent that updateExecOrder signals. A later test that touches the same topic without registering its own handler gets an earlier test's reply. It can also signal a countdown that has already finished.

The existing code shows the symptom. BatchRunWithoutAReplyIsAFailureNotANullReply registers null for "runBatchCrossBridgeOrders" and "queryBatchCrossBridgeOrders" before it starts, only to undo anything left behind. Elsewhere a test clears "queryOtherBridgeOrders" in a finally block, and another registers "queryOrders" as r => null just to push out a leftover. The [Collection("bus")] attribute stops tests from running in parallel, but it does not stop leftovers carrying from one test to the next.

I do not want to copy the finally-block pattern into every test. That means a cleanup line for every registration, and missing one brings the leak back. Instead I'll have each test class own a small SharedState object. Its Serve(server, topic, handler) registers on the bus and records the pair. Disposing it removes every recorded handler, probably by registering null for each one, which is what the manual resets already do. Each test class implements IDisposable and disposes this object. xUnit creates one class instance per test and disposes it afterwards, so cleanup follows each test's lifetime with no extra code in the tests. This file's class needs the same field and Dispose as BrokerCEDAServerTests and MatchingCEDASvrTests.

In this file every MessageBus.RegisterHandler call becomes state.Serve. LoadOrders stops being static because it now uses the instance field. With nothing left over, the two null registrations at the top of the batch test are no longer needed. That test should then pass only because no handler is registered, so a topic with no handler has to give the same "no reply" result as a null handler did. I still need to check that in the bus. Where the other files reset a topic by hand, that reset goes too, and some files no longer need the Ats.Foundation.Message using.

There are some edge cases to check. A test may serve the same topic twice, for example through LoadOrders and then directly, so Serve must allow re-registration, and Dispose must clear the topic no matter how many times it was served. Handlers called from a background loop such as OrderLoop still run on the bus until the test ends. Disposal happens after the using block closes, so clearing them then is safe. Setup that is not bus-related, such as OrderHelper.OrderFlow or LocalEnv.UserInfo, stays outside this mechanism and needs its own look.

The test that matters most is the batch one. Without any setup of its own, RunBatchCrossBridgeOrders must report failure and QueryBatchCrossBridgeOrders must return empty. That only holds if no earlier test's handler for those topics survives. Running the suite in different orders should then give the same results each time.